The activation-code hub still builds against namespaces and enum members that the business layer has moved away from. Its caller-ID activation request also passes an empty accounting package, not the general one. It should compile against the current shared types and request the general package.

Right now the hub imports FenviRel.CheckLimit, FenviRel.ErrorDescribe and FenviRel.Providers. When it produces a caller-ID activation value, it calls ActivationCodeClass.GetActivationCallerId with AccountingPackage.None. Alongside this, the business classes are being reworked to use Package.Accounting and plain LevelHozor.Level1–Level5/None, and they pull in JALLEDEX. So the hub probably needs that namespace too for the enums it uses. The three FenviRel imports look unused here, but I still need to confirm nothing in the file resolves through them.

The functional change is a single argument: the package passed for caller-ID activation becomes AccountingPackage.General. The error handling around the call stays the same. A test should pin down that the hub's caller-ID path passes General. I also need to check that the project still builds once the imports are realigned, because ambiguous or missing type names would surface there first.